The index-term search method is hard to read. Its row variables have opaque names (drions, drions1, drions2) that say nothing about which table each row comes from, even though the code walks from an index term, to its search item, to the master data row that holds the 17-digit JLAC10 code. The sorting helper further down also casts each row to the typed 索引用語 row before importing it, which adds noise. I want both spots cleaned up so the next reader can follow them, with no change in behaviour: same codes, same LE10002 on no match, same sort order.

The search method builds a filter string, selects matching rows from the 検索用索引用語 table, and sets g_ErrorCode to "LE10002" and returns early if nothing matches. Otherwise it walks each row through two parent relations. The first, "JLAC10IndexMasterSearchItems_検索用索引用語", reaches a JLAC10IndexMasterSearchItemsRow. The second, "JLAC10IndexMasterDatas_JLAC10IndexMasterSearchItems", reaches a JLAC10IndexMasterDatasRow. It then adds that row's JLAC10コード17桁 to the hashtable hs if the code is not already there. The logic is fine, but drions, drions1 and drions2 hide which row is which. A reader has to decode the long casts to learn that drions2 is the row holding the code.

I'll rename them after what they hold: drIndexTerms for the selected array, drSearchItem for the first parent, and drIndexData for the master data row. I'm only renaming. The relation names, the casts, the empty-result check and the hashtable dedup all stay exactly as they are. I'm not pulling the parent walk into a helper or switching to typed relation accessors, because that would mean reviewing a behaviour change rather than a pure readability fix. The existing comments already describe the two-step parent walk and the collapse by hashtable, and they still read correctly under the new names.

In the sort helper, each DataRow from drJLACind.Select(null, "索引用語_Column") is cast to JLAC10MasterDataSet.索引用語Row before being passed to drJLACsort.ImportRow. ImportRow takes a plain DataRow, so the cast only adds a runtime type check. If drJLACind is the typed 索引用語 table, which it probably is, the cast always succeeds and dropping it changes nothing. If some caller ever passed a differently typed table, the current code would throw on the cast while the new code would import the row. I should check the declared type of drJLACind to confirm the cast really is redundant.

Nothing else should need to change, since the renamed variables are local to the method. A regression test should confirm three things: a known keyword returns the same set of distinct 17-digit codes, with duplicates still collapsed when several index terms share one code; a keyword with no match still gives an empty result with g_ErrorCode set to LE10002; and the sort helper still returns rows ordered by 索引用語_Column.